The data tier's helper that runs a SELECT and returns the rows only takes a finished SQL string. Callers that filter by a value, like loading one project's info and tasks by its ID, have to build that value into the text. Queries should be able to pass such values separately.

Today LoadDataTable takes a connection and an SQL string, sets CommandType.Text and CommandText, and fills a DataTable through the adapter. If the connection is null it opens one and closes it afterwards. On error it returns an empty table. There is nowhere to bind values, so a form loading tbl_ProjectInfo or tbl_TaskList for one ProjectID would have to join the ID into the string. I want to let callers pass values for '?' placeholders. OleDb binds parameters by position, not by name, so I add each one in the order given, with "?" as the name.

I use a params object[] at the end rather than a new overload. Existing two-argument calls, such as the tests that run a plain SELECT, then compile unchanged, and with no values the loop adds nothing. The doc comment should say that values fill the placeholders in order. A test should load rows through a '?' filter and show that only the matching project's rows come back.